The start-download and sign-out commands marshal their can-execute streams through the main-thread scheduler. The commands should take their enablement straight from the halt and download-state observables, so they react as soon as those values change rather than through a dispatcher hop.

Right now `StartDownloadCommand` is built from `notHalted` combined with the download view model's `State` (enabled when not halted and the state is not `TransferState.Running`). `SignOutCommand` is built from `notHalted` alone. Both streams are piped through `ObserveOn(RxApp.MainThreadScheduler)` before reaching the `ReactiveCommand` constructor. That extra hop probably means enablement updates get queued on the dispatcher. That makes them lag, or in tests that don't pump a main-thread scheduler, never arrive, so the commands can look enabled or disabled at the wrong moment.

I'll pass the raw observables to the constructors and leave the combining logic and the `Subscribe` that calls `downloadVM.Start.Execute` alone. I'm relying on `ReactiveCommand` itself, or the sources, to deliver on an appropriate thread. Whether `downloadVM` ever changes `State` from a background thread still needs a look. A test should check that `CanExecute` flips right after `halt` fires and right after `State` becomes `Running`, with no scheduler advance.